The SSE2 scalar double comparison sets the wrong flags. When the first value is less than the second, it clears the carry flag and sets bit 7, which is the sign flag. When either operand is NaN, it only clears bit 6. Both outcomes should match the x86 convention. Conditional instructions that read these flags after a comparison currently act on incorrect results.

Bit 6 is ZF, bit 2 is PF, bit 0 is CF and bit 7 is SF. In the less-than branch the code leaves CF at 0 and sets SF to 1. A double comparison should report "below" through CF alone, with ZF, PF and SF all clear. So that branch should set CF to 1 and clear bit 7. The `n1 != n2` branch comes after the equal, less and greater cases. It can probably only be reached when a NaN makes every ordered test false. In that case the unordered result should set ZF, PF and CF all to 1, not just touch ZF. The later `n1 > n2` branch stays behind it and is effectively unreachable. I am correcting the branch bodies rather than reordering the if-chain, because the chain's order is what sends NaN to the inequality branch.

Nearby flag consumers, such as SETNAE and SETNA, are being adjusted: SETNAE to read CF alone, and SETNA to read CF or ZF. They depend on this branch setting CF correctly. Tests should check three cases: 1.0 against 2.0 gives CF=1 with ZF, PF and SF clear; a NaN in either position sets ZF, PF and CF; and equal values still set ZF only.